The simulation's per-sim processing pipeline is missing several systems. Team membership, commander relations, attachments and RTS-style collision resolution never run during a simulation step. Units end up with no team or commander logic, attachments don't follow, and units overlap. These should all be processed every tick in a sensible order.

The processor collection built here currently runs SuspendedProcessor, HeatMapProcessor, AbilityOrdersProcessor, GoalsProcessor, GameStatsProcessor and DespawnProcessor, in that order. Nothing handles teams, commander relationships, attachments or collision resolution. Presumably the processor types for these already exist elsewhere in the project and just aren't registered, so the fix is to register them here rather than fold their logic into an existing processor. I still need to confirm they exist and have parameterless constructors.

Order matters, since processors run in list order. Team and commander-relation data probably feed the heat map, ability orders and goals, so TeamProcessor and CommanderRelationProcessor go right after SuspendedProcessor. Attachments should follow the goals that move their parents. Collision resolution should come after attachments, so final positions are settled before GameStatsProcessor and DespawnProcessor run. A test should step a sim and check that teams are assigned and attached entities follow their parents. It should also check that overlapping units are pushed apart, and that suspended sims are still handled first.